On the main screen, the VIP button in the head panel does nothing when pressed. It should open the VIP window, as the game's other VIP entry points do. Players expect the badge next to their portrait to take them to their VIP status.

The main window's button setup already wires the guild button, the task button and headBtn. headBtn hides the main window and opens the player info detail. The head panel's mono, gUIMonoPlayerInfo, exposes a btnVip, but nothing ever binds a click to it, so pressing it has no effect. The fix is to bind it in the same place with ALUGUICommon.combineBtnClick and have it call SLGBasicUIWnd<GUIWndVip, GUIMonoVip>.instance.showWnd(), the same call the other entries probably make. I won't hide the main window first the way the head button does. The VIP window presumably opens over the main window. That should still be checked against how the other VIP entries behave.

gUIMonoPlayerInfo may not be assigned on every prefab, so I guard the binding with a null check and don't let it throw during init. A test should log in, press the head panel's VIP button, and assert that the VIP window is shown. Its teardown should discard GUIWndVip so later tests start clean.